The image and exam-history form is hard to work on because most of its fields have short, meaningless names. The current karte record, the image context menu, the embedded page browser, the path of the page file it loads, and the string keys that route browser clicks to exam handlers all carry names that say nothing about their role. Readers have to trace every use to understand a branch. I want these fields, and the matching ones used from the form's other source files, to have descriptive names. Behaviour must not change at all: same queries, same menus, same dispatch.

Today the form keeps its state in fields with unclear names. mta holds the current karte and supplies PetId for the consult-history WHERE clause and SystemId for the image lookup. mxb is the ContextMenuStrip that is built on right-click and disposed after any item click. mxh is the WebBrowser that shows the image page. myx is the path the page HTML is written to in Shift_JIS before the browser's Url is pointed at it. mxm through mxw are the keys that the browser click handler compares, case-sensitively, to choose between scrolling, loading JPGs, and the various Execute handlers. None of this is wrong. It is just opaque, and that is the whole problem.

I will rename the fields rather than wrap them in properties or add comments beside them. A comment next to a field named mxo does nothing at the many call sites. Wrapper properties would leave two names for one thing. A straight rename touches only identifiers, so the compiled behaviour stays the same. The names I pick follow what each field does: CurrentKarte, ImageDataMenu, ImagePageBrowser, ImagePageFile. The dispatch keys get names ending in Kind (SoapKind, CommentKind, BloodExamKind, FilaExamKind, NekoExamKind, NyoExamKind, BenExamKind, VacKind, FilaKind, NomiKind, KyokenKind), so a reader of the if/else chain can see which kind of event each branch handles.

These fields are not local to this file. The template builders elsewhere pass this.mxo, this.mxq, this.mxr and this.mxs as source tags. Another file compares actions against mxi, mxj, mxk and mxl, and the template builders read tables such as mzl, mwa, mvk and mvm. The class is probably split across several partial files. All of those uses have to be renamed in the same step, or the build breaks. I will rename them too: the link keys become CertificateLink, EditLink, LabelLink and DeleteLink, the tables become TemplateTable, BloodExamTable, NekoExamTable and NyoExamTable, and mvl becomes NekoExamId. A comment in the generated tag-insertion helper mentions mxi/mxk/mxj/mxl by name, so it needs updating as well. I still need to check for designer-generated code or string-based lookups, such as reflection or data binding by member name, that a compiler-driven rename would miss. I also need to check that none of the new names collides with an existing member or a control name.

Some details must survive exactly. The dispatch chain keeps its order and its case-sensitive CompareString calls, so a key matching no branch still does nothing. OnPageTurnLeft keeps its early returns when the browser is null or hidden. It still hides the browser, rewrites the file, and shows the browser again even after an exception. The menu keeps disposing any previous instance before building a new one, and still carries the clicked control in Tag. OnWebBrowserDocumentCompleted still detaches each element's click handler before attaching it, and still appends the transparent background to the existing body style.

I am not changing any values these fields hold or any SQL text, only what they are called.

As for verification, the main check is that the solution compiles with no leftover references to the old names. After that, a regression test should confirm that each browser event key still reaches its handler: that the SOAP key scrolls and the blood-exam key loads JPGs. It should also confirm that right-click still opens a single menu whose Open item acts on the clicked image, and that turning the page rewrites the file and reloads the browser as before.